The IIS backup helper class has small bits of sloppiness in it. Several statements that build IIS metabase paths with string.Format end in a doubled semicolon. In one place a value that is already a string has ToString() called on it again. None of this changes what the program does, but it adds noise when reading the code and can trigger empty-statement and redundant-call warnings. I want these spots tidied so the code reads cleanly and builds quietly. Site listing, backup and app pool restore must behave exactly as they do now.

Several methods build an IIS path with string.Format and a stray second semicolon: "IIS://{0}/w3svc" with HostName in ReturnPath, GetAllWeb and BakWeb, and "IIS://{0}/W3SVC/AppPools" in GhostPool. The line in the virtual directory loop that adds site.Name to the list has the same extra semicolon. Each extra semicolon is an empty statement. The compiler accepts it and does nothing with it, but it looks like a mistake and invites the question of whether something is missing. In GetAllWeb, site.Name is a string on a DirectoryEntry, so calling ToString() on it only returns the same value. When it is concatenated into "comment:siteID", the result is the same with or without the call.

I'm keeping this to a purely mechanical cleanup. The surrounding code invites more: the w3svc path is formatted the same way in three places, and it would be tempting to pull it into one helper. That would change the shape of the class, and it is out of scope for a no-behaviour-change tidy-up. The same goes for the exception handling the comments describe, such as Find throwing for an unknown site ID with no catch in ReturnPath. I'm not touching any of that, and the string formats, property lookups and control flow stay identical.

The edge cases here are trivial. Dropping an empty statement cannot change evaluation order. Dropping ToString() on a string would only matter if Name could be null, and even then the concatenation without it behaves no worse. No other files need to change. A check would confirm that GetAllWeb still yields entries like "Default Web Site:1", and that the other methods still resolve the same metabase paths. Beyond that, a clean build with no new warnings is the main signal.